The loop in ArmyManager that builds the army card buttons checks a second time, inside the loop, that each card isn't hidden. The list has already been filtered to drop hidden cards just before the loop, so that check is dead and only makes the loop harder to read. Simplify the loop so it just builds one button per card in the filtered list. The buttons, their order and their click handlers must stay exactly as they are now.

Just before the loop, `cards` is reassigned to only the entries whose `cardState` is not `CardState.HIDEEN`, sorted by `order`. Inside the loop, each element is checked against `HIDEEN` again before an `ArmyObject` child is added under `cardsParent`. Because the list was filtered right before, that check is always true. It also implies that indices could be skipped, which contradicts the nearby comment saying `lastSelect` always points at a card with a button. I'll remove the condition and make the loop body a plain block. The per-iteration `index` copy for the closure, the `Set` call and the `ResetPosition` coroutine stay exactly as they are.

Nothing else needs to change, since the behaviour is identical. A test could check that, given a mix of hidden and visible cards, one button is created per visible card in `order` sequence, and that each button's handler calls `Select` with its own index.